At the end of a run, the player's lifetime kill count is overwritten by the current run's kills, not added to. A run with no kills wipes out every earlier kill. Kills should accumulate across runs, like total score, coins and extent already do.

In CheckTask, best score and best extent are raised only when the run beats them. TSCORE, COINS and TEXTENT each go through AddData. KILL alone goes through UpdateData unconditionally with ResultManager.Instance.kill, which replaces the stored value. The comment above says so explicitly, so this is probably an oversight rather than intent. A lifetime total that a zero-kill run can reset makes no sense next to the other totals. The fix is to call AddData for KILL as well and update the comment to match. Another approach, comparing like score and extent, would make it a "best kills" figure, and that is not what a lifetime total means.

The other window's CheckTask has the same UpdateData call for KILL and needs the same change. Once kills accumulate, saving a round twice would double-count them. So the other window's Show should save only once per round, including when it is shown again after the energy window closes. A test should seed an earlier kill count, play a run with no kills, and check that the earlier count is still there.